When any game-data table other than the word table is broken, the "Invalid Game Data" popup appears. If the player then asks to quit, the exit confirmation ("Quit") has no localized words to show. The popup should still be able to offer quitting, then return to the data error when the player backs out.

Today the load method reads the tables in order: Index, Stage, Showdown, and the rest, with the Localize table near the very end, after the inventions. The whole load runs inside a try. So if any earlier table throws, LocalizeDic is never filled. The check-data popup's exit window looks up words, so it ends up with nothing to show. The fix is to read Localize first, before parseIndex, so the words exist whenever a later table fails. I'm leaving the word-parsing loop exactly as it is and only moving it. Catching the failure per table is another option, but that would change how a broken table is reported. A broken Localize table itself still fails before anything else is read. This change doesn't help that case, and I accept it.

The startup test should break a table other than Localize, then check that the flow works. Clicking LButton should show the "Quit" popup. Clicking RButton should bring "Invalid Game Data" back. Repairing the file and retrying should still reach the Title scene.